The image helpers no longer build against the current GartaNia.Fundamentals library. Several members they use have been renamed or now resolve differently: the image-fit option used when zooming, the setting-scope value used to read drop-down settings, and the unqualified `Functions` path and file helpers. The goal is for the code to compile again with the same behaviour as before. Resized images should still only shrink and never be enlarged. The resize, resolution and auto-rotate settings should still return the value the user is meant to see. Related-document paths and thumbnail existence checks should come out as they do today.

Today the `Image` class relies on a few names from Fundamentals. `ZoomImage` and `ZoomImageNew` call `Model.Imaging.FitImage` with `ImageFitOptions.DownsampleOnly`, so a bitmap that is already smaller than the target stays at its own size. The settings helpers (`UseResizeImage`, `GetResizeImageResolutionName`, `RotateOnLoad`, and the function returning the `ImageResolution` value) read a `DropDownValueNew` and call `.Value(TypeSetting.AllSettings)`. The related-documents path code and the thumbnail check call `Functions.IO.Path.Combine` and `Functions.File.FileExists` without qualifying the namespace. The file also imports `GartaNia.Fundamentals.Model.Setting`.

The other files touched at the same time point to an API revision in Fundamentals. Webhook event names move from `FileCreated`/`DocumentCreated` to `OnCaseCreated`/`OnDocumentCreated`. `SettingOptionYesNo.Yes` becomes `SettingDropDownItemNew.Yes`. `DropDownValueNew.Value` is now called with an explicit `Model.Setting.TypeSetting.UserSetting`. So I'm treating this file's breakage as renames, not as changed logic. `DownsampleOnly` probably corresponds to `Shrink`, and the scope I should read settings under is `UserSetting`, to match the `File` helper that reads the same kind of drop-down. I'm not inventing a new scope or fit mode. I'm only moving to the names the rest of the solution now uses.

The `Functions` references are the fragile part. Unqualified `Functions` probably now resolves ambiguously, or to a different `Functions` in scope. I could add an import alias, but that only hides the ambiguity in one place. Writing `Fundamentals.Functions.IO.Path.Combine` and `Fundamentals.Functions.File.FileExists` at each call makes the target explicit, as the `Document` class does with `Model.Setting.SettingDropDownItemNew`. I'm also removing the `Imports GartaNia.Fundamentals.Model.Setting` line, since every setting use here except the bare `TypeSetting` ones already goes through the `Setting.` prefix via the `Model` import. I still need to confirm that bare `TypeSetting.UserSetting` resolves without that import. If it doesn't, I'll qualify it as `Setting.TypeSetting` like `UseResizeImage` does.

Behaviour has to stay put around the edges. `RotateOnLoad` still returns True when the override is Nothing or equals `ShowOnly`, and False otherwise. The resolution getter still falls back to `ResolutionOriginal` when the setting value is Nothing. The related-documents code still depends on a case-sensitive `StartsWith`/`Replace` against `pathAndAlias`, so the combine call has to return the same string as before, or the short-name stripping will leave a prefix behind. If `Shrink` turns out to allow upscaling, that would be a real regression for small images, so I need to check its definition before relying on it.

Beyond this file, any other callers of `ImageFitOptions`, `TypeSetting.AllSettings` or unqualified `Functions` in the same project probably need the same treatment. The build will show which ones.

For tests, I want to pin four things. First, `ZoomImageNew` on a source smaller than the target keeps the source dimensions, and on a larger source fits within the target. Second, `GetResizeImageResolutionName` maps each resolution value to its label, and `RotateOnLoad` returns True for a missing or `ShowOnly` override and False for another value. Third, the related-documents file name comes out identical for both the short and full forms. Fourth, the thumbnail routine reports True only when the file is actually written.